Three problems show up in the point-array class. Looking up a point with index 0 can fail instead of falling back to a full search. Removing reset points from an empty array misbehaves. Inverting directions when no native display object exists yet builds one that holds only the inverted points, so its indices no longer match the point list. I want all three to behave correctly: lookups and cleanup that tolerate these edges, and a display object that mirrors the whole list.

In the lookup, `i` is a 1-based uint, and the shortcut checks `get_CadPnt(i - 1U)` whenever `Count > 0` and `i <= Count`. The comment says `i = 0` fails that check and falls back to the full search. It does not: `0U - 1U` wraps to the largest uint, so the code calls `get_CadPnt` with an invalid index. I will guard the shortcut with `i > 0U` so that `i = 0` goes straight to the existing else branch. In `RemoveReseted`, the only check is `_obj != null`. With zero points, the loop setup in the `checked` block probably underflows or touches index 0, so I will also require `Count > 0`. That makes an empty array a no-op.

The inversion path matters most. When `_obj` is null, `MakeQdsPoints` creates the native object, but `OcasNative.AppendPnt` runs only inside the `flag || cadPnt.Marked` branch. Unmarked points are skipped, so native index n no longer lines up with list index n. I could keep the selective append and keep a separate index map, but the rest of the class probably assumes the two sequences line up. So I will move the append out of the branch: every point is appended, and only marked ones (or all, when none are marked) get `InvertDir` first. I will also fix the comment. Tests should cover three things: a lookup with `i = 0`, `RemoveReseted` on an empty array, and inversion with some points marked and no native object, checking that the native count equals `Count` and only marked points are inverted.